Two bet sizing presets that have no stack range do not compare correctly. They should be equal exactly when their other fields match, such as action type and amount range, and unequal otherwise. Preset matching and de-duplication depend on this equality being right.

The existing tests for BetSizingHelper.ActionHitOpp check whether an action hits a preset, but nothing checks BetSizingOption.Equals directly. I suspect Equals mishandles a missing stack range. It probably either dereferences the null range or lets the null comparison decide the result, so the remaining fields never get compared. Presets built from just an ActionType and WithAmountRange(5, 7) are a common case, so this matters. The fix I want is in the equality itself. When both sides lack a stack range, that field should count as equal and the comparison should go on to the remaining fields. When only one side has a range, they should differ. I won't special-case callers.

The tests go next to the ActionHitOpp checks. The first builds two independently constructed Raise presets with amount range 5 to 7 and asserts they are equal, so equality rests on values rather than references. The second asserts that a bare Raise preset with no amount range is not equal to raise5To7BB, so the amount range still counts. GetHashCode probably needs the same null handling, which still needs a look.